If one of the JSON data files packaged with the app is missing or unreadable (for example, HabbitsHobbies.json is left out of the package), the app crashes during start-up instead of reaching the main page. These files only pre-fill registration lists (basic details, religion, education and occupation, habits and hobbies), and the registration screens can already fetch that data from the server when it is absent. A missing or bad file should just leave that list empty. The app should still start normally, with no crash.

The static data helper, probably the StaticDataCache class the view models read from, has four loaders: GetStaticBasicData, GetStaticReligionData, GetEducationOccData and GetHobbiesHabbitsData. Each awaits FileSystem.OpenAppPackageFileAsync for its file, reads the whole stream and deserializes it with JsonConvert into the matching static property. The only guard is a null check on the stream. If the file is missing, OpenAppPackageFileAsync most likely throws rather than returning null, so that check does not help. Malformed JSON would also make DeserializeObject throw.

All four methods are async void. An exception escaping one of them cannot be observed by the caller. It goes back to the synchronization context, which on a UI platform usually takes the whole process down. These loaders probably run at start-up, so one absent file such as HabbitsHobbies.json is enough to stop the app before it reaches //MainPage.

Another fix the code suggests is to turn the loaders into async Task and have every call site await and handle the failure. That means finding and changing each caller and its start-up ordering, and every caller would still need the same "ignore and move on" handling. The failure is local and harmless to ignore, so I would rather contain it inside each loader. I will wrap the whole body, including the open call and the using declarations, in a try block with a catch that swallows the exception. The using declarations stay inside the try, so the stream and reader are still disposed before the catch runs. I am catching Exception broadly on purpose: a missing file, an I/O error and a JSON parse error should all end the same way.

Several edge cases follow from this. When a load fails, the property is simply not assigned. At start-up that means it stays null, which is what the comment in each catch says. If a load ran again after an earlier success, the old value would remain, because nothing clears it. A file whose content is the JSON literal null already yields null, so that case does not change. Consumers must treat null as "not cached". The habits view model already does: it uses StaticDataCache.RegHabbitsBusinessData when present and otherwise calls BusinessDataService.GetHabbitsBusinessData. The other registration view models still need a look to confirm they have the same fallback.

Those fallbacks set LoadingDataFromServer to true before the server call, and today they reset it only after the call succeeds. If the fetch throws, the flag stays true. Once the cache is allowed to be null, that server path becomes the normal route when a file is missing, so the reset should move into a finally block. That applies in RegEducationOccViewModel and in the habits view model at least. Each view model should keep assigning the result to its RegBusinessData property exactly as it does now.

A test should build a package directory from the Raw assets with HabbitsHobbies.json left out, and start the app against it. It should assert that the route reaches //MainPage and that no crashes are recorded. That pins down the start-up behaviour, not just the absence of an exception in one method. A similar test for a corrupt file would also be worth having.